The screen test that connects a folder and then waits for "MEMORY099 (99)" can pass too early. The home page's memory pickers already show that text before the memory list appears. The wait should hold until the actual memory list is on screen, so the later steps run against the right view.

After the folder pick is enqueued and browseForFolderButton is clicked, the test calls ConnectedFolder.Until and polls HostPlatform.Show() until the screen contains "MEMORY099 (99)". The home page shows its memory pickers first, and they carry that same label. So the condition can be met before the memory list renders. The J4/J5 steps then resolve MainViewModel and select a memory against a view that may not be ready, which makes the test flaky or lets it pass for the wrong reason.

I want the wait tied to the memory list itself. I'll capture the Show() output once per poll, using an is-var pattern, and require both "#memoryList" and "MEMORY099 (99)". Capturing once keeps the two checks on the same snapshot. I keep the memory name in the check so the wait also confirms the list is populated, not just present. I'm assuming the rendered screen text includes "#memoryList" when the list shows; that still needs a check against the view markup. A comment on the wait will say why the name alone is not enough.